A dispatcher test seeds an item whose description is only the search word, but it writes the item's search terms as that word plus " tower". The running program also indexes items from their description, so the two disagree. The test's seeded data should be consistent.

In this DispatcherTests setup, the item's Description is just `word`. A raw SQL insert then puts `word + " tower"` into search.item_search_terms for the same id. As the new comment puts it, the running program indexes the item too, from its description. So the test's terms row can be overwritten by, or clash with, whatever the app derives from the bare word. The result then depends on timing rather than on what the test set up.

The smallest fix is to make the Description equal the text already used for the terms: `word + " tower"`. Then the app's indexing and the manual insert agree. I'd rather not drop the manual insert. The test probably depends on the row existing before dispatch, and changing that needs a look at how the indexer runs. The assertions that search on `word` should still match, because the terms still contain `word`. It's worth checking that nothing else compares the description exactly to `word`.